GetErrorMessage repeats the same null check and JoinError read in each of the three join-error branches, which makes it noisy to read and easy to get wrong when a new join error case is added. Tidy it so each branch only states which error it handles, with the same messages returned for the same exceptions.

Right now GetErrorMessage casts the exception to NetworkSessionJoinException with `as`, then every branch for SessionFull, SessionNotFound and SessionNotJoinable checks that joinException is not null and then compares joinException.JoinError. The pattern is correct, just repetitive. I'll read the join error once into a nullable NetworkSessionJoinError, set to null when the exception isn't a join exception. Comparing a nullable enum to a constant with == is false when it's null, so each branch shrinks to a single comparison and non-join exceptions still fall through to the later checks. Branch order stays as it is, with GamerPrivilegeException checked first.

I'm not switching on the value here because the checks for other exception types are mixed in after it. The explicit (NetworkSessionJoinError?)null cast is needed so the conditional expression has a type. A test should pin down that each of the three join errors still maps to its resource string, that a join exception with some other JoinError falls through unchanged, and that a GamerPrivilegeException still wins.